The countdown timer script keeps the whole seconds left in a field called `time2`. That name does not say what it holds, and it is easy to confuse with the float `time`. Rename it so the timer logic reads clearly, with no change in how the timer behaves.

Right now `Update` counts `time` down by `Time.deltaTime`. It builds `minutes` and `seconds` from the integer `time2`. While `time2` is zero or more, it floors `time` into `time2` and writes the label. Once `time2` drops below zero, it sets `islevelfailed` and shows `levelfailedtext`. `time2` really holds the total whole seconds left, so I'm renaming it to `totalSeconds`. That contrasts better with the float `time`, and it makes `/ 60` and `% 60` read as the minute and second split. I'm leaving `time` alone because it is public and probably set in the inspector, so renaming it could drop values already set on scenes or prefabs.

`time2` has no access modifier and no serialization attribute, so it is private and not serialized. Nothing outside this class should break, and no saved data is lost. The inline comment names the field, so I'm updating it to use the new name. This is only a rename, so a check should confirm that the label text and the moment the level fails are exactly the same as before.